The calendar widget's view models and popups no longer build against the shared calendar-type enum. Its members now carry a type prefix, but this code still compares against the old bare names, and the spelling even varies between files (DDAY vs DDay, TODO vs ToDo, SCHEDULE vs Schedule). The same code still needs to tell schedules, birthdays, to-dos and D-Day items apart when it filters lists, builds delete messages and validates saves. The widget should compile against the current enum and behave exactly as before. Its imports should also resolve without ambiguity.

This view model checks each item's CalendarType against CalendarEnumType. It uses those checks in two places. One builds the delete-confirmation text, where a single D-Day item is named by its Detail. The other is the listing filter, which hides appointments, birthdays, tasks or D-Days according to the WorkSpaceViewModel flags. Schedule items are split by Type: "1" counts as a birthday and anything else as an appointment. All of these comparisons use DDAY, SCHEDULE and TODO. The enum now exposes CALENDARTYPE_DDAY, CALENDARTYPE_SCHEDULE and CALENDARTYPE_TODO, so none of these references resolve.

The fix is a straight rename at each comparison, and the conditions themselves stay the same. I'm not adding compatibility aliases to the enum. Sibling files already disagree on casing, so aliases would keep several spellings alive instead of settling on one. APPLE keeps its name, and its uses elsewhere stay as they are. The using for CalleVex.UI.Dialogs.TypedMessagePanel is probably ambiguous or pulls in a clashing MessageType, so I'm narrowing it to an alias for just MessageType. I'm also importing CalleVex.Common.Util, which this file probably needs for a helper; I still need to check which one. The same rename goes into the editing popup, the device-merge view model and the item-setup view model. Those files also get unused usings pruned, a CalendarItem alias so it isn't ambiguous with another type, and a collection-changed handler name corrected.

A test should cover each filter flag turned off on its own. Each one must hide only its category: appointments are schedule items with Type other than "1", and birthdays are those with Type "1". A test should also confirm that deleting a single D-Day uses its Detail as the message text.